Building an attendee search condition from a Bvent is awkward today. Callers must use the static-helper form and always pass a search query, even when they only have a condition and no free-text query. They want to call it fluently on the bvent itself and leave out the query when it is not needed.

Right now `BuildCondition` is a plain static method. It takes the bvent, an `AttendeeCondition`, a required `SearchQuery` string and an optional `ExhibitionAttendeeFilter`. Every caller has to name the containing class and supply a query, so callers that only filter by condition probably pass null or an empty string by hand. The method already treats `bvent` as possibly null, since it uses `bvent?.IndustryType` before checking for the exhibition industry type. That means calling it as an extension on a null bvent should still behave the same as the static call.

I'll mark the bvent parameter with `this` and give `SearchQuery` a default of null. I won't add an overload, because that would duplicate the body. Existing positional and static calls keep compiling. Before relying on the null default, I still need to check how the rest of the body handles a null query, and whether empty string and null give the same result. A test should pin down that omitting the query gives the same group as passing null.